When a user searches for a person by name and date of birth in the select-person dialog, matches from an imported GEDCOM data source should be listed. Once the dialog is closed, that data source should still be closable. Today the found persons can stay loaded after the dialog is gone, so the import can be blocked from unregistering.

CanUnregisterImExporterSet walks individualCache and refuses when a cached individual maps to the data source being closed. The cache holds its objects weakly, so individuals nobody uses should drop out, but only once a collection has run. I call GC.Collect first so unused entries really disappear. On Mono a disposed form that has an ErrorProvider stays reachable. The dialog's listViewPersonen items then keep the found Individuals alive. So when disposing, I clear the list view items in the dialog's Dispose. I do not rely on callers to empty the list.

The old Gedcom test checked the name-and-date search through LoadSimilarIndividuals directly. I drop it in favour of an editor test that goes through the dialog end to end. The test registers a file containing Johann and Karl, sets the surname and a birth date of 5 May 1880, and calls PersonenSuchen. It pumps events until searchPeopleThread finishes and asserts that the first row reads "Karl " plus the surname. It then disposes the dialog and unregisters the source, which should now succeed.